The plugin controller settings (the revert-config function, the screen saver timeout and the three "follows" options) are registered with their assigner regularity given as a bare number cast to `AssignerRegularity`. Anyone reading the registration cannot tell what regularity these settings have without looking up the enum's numeric values. If the enum is ever reordered, the code can also silently break. The same kind of numeric cast appears elsewhere in the codebase. These registrations should state their regularity by its enum name. Behaviour must stay exactly as it is today.

Right now `BuildFunctions` creates a `RevertAssignerFunction` named "PluginControllerRevertConfig" and registers four child functions on it. These are a `ScreenSaverTimePeriodFunction` for the UC1 screen saver time, and three `FollowStateFunction`s for mix screen, channel selection and bus selection following, each starting at `BoolValueEventArgs.False`. All of them store their data in `FileStorageFileId.PluginController` under `FileStorageCategory.Misc`. Every constructor receives `(AssignerRegularity)5` as its regularity. The code is correct as long as 5 means what it should, but nothing at the call site says what that is. That is the whole problem: the meaning is hidden behind a number.

The fix is to use the named enum member in place of the cast. From how these settings are stored, in one plugin controller file with one value each, the member I expect is `AssignerRegularity.PerConsole`. Before relying on that, I need to check the enum definition and confirm that `PerConsole` actually has the value 5. If it does, the compiled value is identical and nothing about registration, storage or revert grouping changes. I considered a local constant holding the regularity, so it is written once across the five constructor calls. I'm not doing that, because the enum member already is that named constant and a local alias would add another name to look up. I'm also leaving the names, short codes, display strings, file ids and default values untouched. This is a readability change only.

The same pattern probably exists in other places, and I'm fixing it there at the same time. The NucleusX code calls `AssignerRegularityHelper.AllRegulars((AssignerRegularity)85)` in two loops and has `const rglr TileRegularity = (rglr)85`. Both become `NucleusX`, and I'll confirm that member equals 85. A metering path sets `pluginType = (PluginType)0` on failure, and that becomes `PluginType.EPT_Unknown`, assuming it is the zero value. It's worth searching for any other numeric casts to these enums while I'm here.

A test should confirm the values are unchanged. It could assert that `(int)AssignerRegularity.PerConsole == 5`, that `NucleusX == 85` and that `(int)PluginType.EPT_Unknown == 0`. It should also build the plugin controller functions and check that each registered function reports the same regularity as before. That pins the behaviour even if someone later reorders the enums.